In the beat-marker hit scoring, the normalized hit position along the marker is stored in a one-letter variable, `l`. It is compared over and over across the score bands, and at a glance it is easy to misread as the digit 1 or confuse with the marker height `m_ly`. Give that value a descriptive name so the scoring bands read clearly. Scoring, hint types and combo behaviour must stay exactly as they are.

The scoring method computes `(y - minY) / m_ly`. That is the hit's position along the marker, from 0 at the bottom edge to 1 at the top, and it is stored in `l`. The if/else chain then tests `l` against thresholds from 0.1 to 0.9 to pick the score (10, 8, 6, 4, with 2 at the edges per the comment), a `ScoreHintType`, and whether `Facade.Instance.UpdateStageCombo` increments or resets. In expressions like `l <= 0.7f || l < 0.4f`, the single `l` looks very much like `1`, which makes the bands tiresome to check. The comments already describe the value as a hit fraction, so I'll call it `hitFraction`.

This is a pure rename within one method. Every comparison keeps its operator and bound, including the inclusive and exclusive edges that keep the bands from overlapping. Examples are `>= 0.4f && <= 0.6f` for PERFECT and `> 0.6f && <= 0.7f` on the upper side of NOT_BAD, and operator precedence in the `||` clauses is unchanged. I'll replace every use in the method, including the branches further down that aren't part of this edit, so nothing still refers to `l`. The compiler will catch any use I miss. I could also pull the thresholds into named constants, but that is a larger change to the logic layout and not what's being asked. Behaviour should be identical. If there are tests, boundary hits at 0.4, 0.6 and 0.7 should give the same score and combo outcome before and after.